The world-level tests for the enchanting table and chest fix each carry their own copy of the same cleanup machinery. Every fixture keeps a list of undo actions and a list of spawned GameObjects. It reverses and runs the undo actions on dispose, destroys the objects, steps the player loop, and reads and sets config entries for its plugin in its own way. This copy-paste makes new world tests tedious to write and easy to get subtly wrong. Each fixture should get undo tracking, spawned-object cleanup and config overrides from one shared place, and the tests should behave exactly as before.

Right now EnchantTableChestFixTests implements IDisposable directly. It owns a private _undo list of Action and a private _objects list of GameObject. Its constructor registers an undo that clears the local player's inventory. Dispose runs the undo actions in reverse, calls Obj.Destroy on every tracked object, then calls PlayerLoop.Step. A private generic Set<T>(section, key, value) looks up the config entry with Host.Setting<T>(Guid, section, key), records the old value as an undo, and assigns the new one. Several tests push their own ad-hoc undos, such as restoring UpgradeCosts entries, resetting the table's WearNTear damages and health, and removing a duplicate ObjectDB registration. They also push spawned chests, UI objects, the table and dropped ItemDrops onto _objects.

None of this is specific to this plugin apart from the GUID that Set passes to Host.Setting. The other world-collection fixtures probably repeat the same pattern, so I'm pulling it into an abstract WorldTest base class. WorldTest takes the plugin GUID in its constructor. It exposes Undo and Objects as protected lists and provides a protected Set<T>(section, key, value) with the same record-then-assign semantics. Its Dispose keeps the same order as today: reversed undos first, then destroying the objects, then a PlayerLoop step. Taking the GUID as a constructor argument is simpler than an abstract property, because the value is already a const string here and can be passed through base(Guid).

I could instead make the base class take no GUID and let each fixture wrap Host.Setting itself. That would leave half the boilerplate in every fixture, so it isn't worth it. A static helper holding the lists is also an option, but state would then be shared across tests in the "World" collection and would break isolation. A per-instance base class keeps xUnit's one-instance-per-test model intact.

Ordering is the main edge case. The inventory-clearing undo is registered in the derived constructor, which runs after the base constructor. Because undos run in reverse, it executes last, after every test-specific undo, which is the same as today. Set must still capture the old value before it assigns the new one, or the restore would be a no-op. Undo and Objects have to be initialised in the base before the derived constructor body adds to them. C# field initialisers and the base constructor run first, so this works. The [Collection("World")] attribute stays on the derived class, since it probably needs to be per-class anyway.

Inside this file, every _undo use becomes Undo and every _objects use becomes Objects. The Set method is deleted, and the call sites keep using Set unchanged through inheritance. The explicit Dispose goes away. Some using directives, such as the ones for List or the Reverse/ToList calls, may become unneeded, but Linq is still used elsewhere so I'll leave the imports alone. Other fixtures that share the pattern should be moved onto WorldTest too, and each needs checking for any extra dispose work beyond this pattern.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged. The ones most worth watching are TableGetsSourceChestDurability, which relies on Set plus a custom undo, and the drop-resources test, which relies on Objects cleaning up spawned drops so later tests don't find stale EtcfDust items. It also helps to run the suite in one process so that a cleanup missed by the base class would show up as cross-test contamination.